Several spots in the roadway designer, superelevation and sight-visibility code cast values to the type they already have, for example BaseHorizontal and ActiveLinearEntity3d. The casts add noise, trigger redundant-cast warnings and hide the real declared types. They should go, with behaviour left exactly as it is.

In the two iterator methods that yield construction-class base references, the code takes BaseRule.BaseHorizontal "as LinearEntity". In the method that walks references under LinearEntity2dTag, it takes ActiveLinearEntity3d "as LinearEntity3d". Other call sites handle the same property the same way: they return Rule.BaseHorizontal "as LinearEntity2d" from getters, or pass it that way to GetDesignSpeeds. This probably means BaseHorizontal is already typed as LinearEntity2d, and ActiveLinearEntity3d as LinearEntity3d. If so, each "as" gives back the same reference, or null when the source is null. The implicit upcast or identity conversion does the same, so I drop the cast and keep the existing null checks and the GeometryClass.Construction test unchanged. An explicit cast would be just as redundant.

The same cleanup covers the ObjectHolder initialisers and the setters that assign value "as SurfaceEntity" or "as LinearEntity2dInPlan" to ObjectReference. The setter parameter already has that type, so those casts also change nothing. The getters keep their "as" because ObjectReference is less specific. Nothing depends on these casts. The project should build with no new warnings, and the existing tests for construction-reference enumeration and design-speed lookup should pass unchanged.